Moving a deposit (订金) from one table's bill to another table only works through the WinService API today. The POS order-dish screen has no way to do it. Cashiers need to pick a deposit on the current bill, choose a single target table (the current bill's own tables must not be selectable), and move the deposit to that table's open bill. This is permission-checked. The move must apply the same rules as the API: reject a missing deposit or target, the same bill, and a target bill that is settled or cancelled. It must also rebind the cloud deposit order. Afterwards the current bill and the table view must both refresh.

The deposit transfer logic currently lives inline in the WinService API handler. The handler fetches the deposit via GetConsumptionDepositAsync and loads the target PosOrderInfo. It rejects the request if the target order is missing or not active, or if it belongs to the same consumption. It then loads the target PosConsumptionInfo and rejects it when its ConsumptionStatus is at or beyond ClearPaid. If the deposit has a cloud DepositId, the handler calls DepositService.DepositBindConsumption with IsBindConsumption = 0 so the cloud deposit order is rebound to the target. Finally it updates ConsumptionId and ConsumptionSerialNumber on the PosConsumptionDepositInfo row. The POS client cannot reuse any of this, because it talks to the consumption service directly, not through that handler.

I'll move the logic into the consumption service as ChangeDepositConsumption(consumptionDepositId, aimOrderId), so the API and the POS share one code path. Inside the service, the current consumption is OrderLogic.Consumption. I load the deposit by id and reject it unless it is active and belongs to that consumption, throwing "押金数据不存在". After the database update, the moved row is still in OrderLogic.ConsumptionDeposits in memory. I'll remove it there so the in-memory bill stays consistent. A reload would probably also handle it, but the service instance is reused. The API handler then reduces to calling the service and rebuilding the result.

On the POS side, I'll add a DepositChangeConsumption event case to the dispatch and a handler that:
1. checks RestaurantOrderDish_ChangeDeposit;
2. opens SelectTableDialog single-select, with the current orders' ids passed as LockOrderIds;
3. calls the service;
4. refreshes the dishes and sends a table-refresh message.

Tests should cover:
1. each rejection path: a foreign or cancelled deposit, a missing target order, the same consumption, and a settled or cancelled target;
2. a cloud rebind happens only when DepositId > 0;
3. after the move, the row points at the target's id and serial and is gone from the in-memory list.